The financial health overview on the finance dashboard always shows zero for cash reserve buffer days, debt coverage multiple, cash conversion ratio and average collection days, whatever the data holds. Founders open this card to judge liquidity and leverage, and a row of zeros tells them nothing. They want the four figures worked out from the last 30 days of real activity: order fees and collections, paid expenses, fuel card statements, paid loan instalments and the outstanding principal of active loans. When a ratio has nothing meaningful to divide by, it should read 0 and not fail.

Today GetFinancialHealthOverview builds an anonymous object with four literal zeros, and the comment above it admits as much. The inline labels give the intended meaning of each figure: net debt over EBITDA, operating cash flow over net income, a buffer of cash days, and avg_fee_close_days. Nothing is wrong with the route or the role check. The endpoint just never reads any data, so the work is to give each label a concrete formula over the rows the dashboard already deals in.

I take a fixed 30-day window from DateTimeOffset.UtcNow. From order finance rows created in that window I need TotalFee, CollectAmount, CreatedTime, and a close time, which is SourceFeeCollectedTime or else DestFeeCollectedTime. I add paid expenses by PaymentsDate, fuel statements by StatementDate (TotalCharges and PaidAmount), and paid schedule rows by ActualPaidDate, preferring the actual interest and paid amounts over the planned ones. Net debt is the CurrentPrincipalBalance of active loans, with no date filter. EBITDA is fees less expenses less fuel charges. Net income also takes off instalment interest. Operating cash flow is collections plus fees, less expenses and fuel paid. Cash days divide what is left after instalments by a thirtieth of the month's total cash out. The repositories for orders, expenses, fuel statements, schedules and loans are probably already injected for the other endpoints, but I should check the constructor.

I could push every aggregate into SQL, but I need per-order close durations, and date subtraction does not always translate well. So I project the orders and fuel rows into small anonymous shapes and finish the work in memory. The scalar totals, expenses and net debt, go through SumAsync with a nullable decimal cast plus a fallback to 0m, because an empty set would otherwise throw or come back null.

Each ratio is guarded. Debt coverage needs a positive EBITDA, and cash conversion needs a positive net income. Buffer days need both a positive daily cash out and a positive cashLeft, and they are truncated to an int. Average collection days skips orders with no close time or no created time and is 0 when none remain. The ratios round to two places and the average collection days to one place, so the JSON stays stable.

The test should run on a clean database and seed one order with a fee of 1,000,000, created three days ago and collected one day ago. It also needs one paid 200,000 expense and one active loan with 400,000 principal outstanding. That gives debt coverage 0.5, cash conversion 1.0, buffer days 120 and collection days 2.0. To build those rows, the test reuses NewCustomer and NewOrder from FinanceJobsTests, and those helpers have to become internal.